When a building is picked from the market, its placement tool appears on the base. The Accept button should always match the spot the tool is on: off wherever the building cannot stand, such as over the headquarters, and on over a free place. Today the tool does not check its starting spot when it is created, so the button can be wrong until the player first drags it. A tap on Accept over an occupied spot must buy nothing. A free spot must still buy the building there. The headquarters upgrade path also needs end-to-end coverage.

When the placement tool is set up, it names itself after the definition id with a "_tool" suffix. It records _curPos from its transform's x and z, clears the selection and registers itself as EventProvider.Selected. It never asks the map whether that starting place is vacant. Validity is probably only worked out inside the drag handling. Until the first drag, the Accept button shows whatever state the tool started with, not the real state of the ground under it.

The fix is to call SetValidPos once during setup, with the result of dataCenter.MapModel.IsVacantPlace for the integer-cast current position and the definition's size. I pass null as the last argument, probably meaning there is no existing map item to exclude, since the tool is not on the map yet. I could instead check vacancy in the Accept handler, or force a fake drag after creation. Both would split the rule across two places. Setting the state once at creation and letting drags keep it current is simpler, and the button is right from the first frame.

In the tests, the existing gold-mine drag test builds a pointer sequence by hand. It starts at the screen centre and works out one cell's size in pixels by projecting a point 100 pixels to the right onto the ground. Then it sends pointer down, drag, drag to the target and pointer up. The new market test needs the same gesture twice, so I am lifting it into a private static Drag helper that takes an object and a cell offset. The mine test then becomes a single call, with its assertions unchanged.

The market test ends the tutorial, taps the economy market card for goldGenerator and waits for "goldGenerator_tool" to exist. It remembers the tool's starting spot as the free place. It drags the tool onto the headquarters at (10, 10), asserts that the Accept button is not interactable and taps it anyway. It then asserts that the tool still exists and that the map still holds 4 items. Next it drags back by the opposite offset, taps Accept and expects item 5 at the free coordinates. Two details matter here. The offsets come from the tool's world x and z, so the return drag has to be the exact inverse. The final assertion compares against those same coordinates, which assumes the starting spot sits on whole cells.

The second test covers the headquarters upgrade paid from the mine. It waits until goldGenerator_2 shows its "Resource" child, clicks it, steps once and expects 2000 gold shown. It then taps upgrade on headquarters_1 and then SpeedUp, and expects the model's Level to be 1 and the shown gold to be 0.

The second test then turns to the server, stepping the engine until the player's stored headquarters level reads 1. It asserts that "defenders0" appears in tutorialStagesDone. On the client the defenders stage was skipped, so this pins down that the server still finishes the stage the level-up started. The wait loop matters because the server update does not arrive at once. I also need the UnityEngine.UI import for Button. The TapMarketCard, TapMenuButton and TapUpgrade helpers, and the bare MapModel used in the final check, probably already exist in the test class, but they still need a look.